Date/time format strings in the rename rules do not recognise the uppercase "H" hour specifier, so a 24-hour pattern such as "HH" is not matched as an hour field. Users expect "H"/"HH" to behave as an hour field just as lowercase "h" does.

MakeFormatRegex tokenises the user's format string with a regex that has one capture alternative per specifier letter: whitespace, y, M, d, h, m, s, f, t, z. Only lowercase h is in that set, so an "H" run matches none of the alternatives and probably ends up treated as literal text. The switch that turns each token into a named group also has a case only for 'h', which sets strGroup to "hr", nMin to 1 when the run is shorter than 2 (otherwise 0), and nMax to the larger of the run length and 2.

The simplest fix is to accept both cases in the hour alternative, [hH]+, and let 'H' fall through to the existing 'h' case. Both then fill the same "hr" group with the same digit limits. This works only if the switch key is the run's first character, which I still need to confirm. A separate H branch would only repeat the same code. "hH" will now form a single run, which seems acceptable. I also need to check whatever later reads the "hr" group, in case it assumes a 12-hour clock and combines it with a t marker. Tests should show that "HH" and "H" pull out hours such as 23 and 7, and that "hh" still works.